Every time the border property editor in the report designer opens its border dialog, that dialog is left undisposed after it closes. Opening the editor repeatedly leaks window resources. The dialog should be released as soon as the edit finishes, whether the user confirms or cancels, with editing behaviour unchanged.

Right now the edit method creates a BorderDialog and sets its Border to a clone of the incoming value, or to a new Border when the value is null. It shows the dialog through the editor service and returns either dialog.Border on OK or the original value otherwise. The dialog is never disposed. BorderDialog is probably a Form, so each open holds a window handle and its child controls until the finalizer runs. To fix this, I wrap the dialog's lifetime in a using block. Both return paths sit inside the block, so disposal happens after the result is read and whichever branch runs.

Returning dialog.Border after disposal starts is still fine, because the Border object is a plain value the form holds and should not be torn down along with it. That assumption is worth a quick check in BorderDialog's Dispose. The early return when edSvc is null never creates a dialog, so nothing changes there. A test should confirm that OK returns the edited copy, that cancel returns the original reference, and that the dialog is disposed in both cases.